The website audit process no longer compiles against the current core APIs. Several commands and helpers it calls have had their parameters and enum members renamed or dropped: the index-creation commands, the saved-query cache generator, the crawler-type enum and the template saved-query builder. The audit pipeline is central to the product, so it needs to build and run again. Each step should keep its meaning: indexes are created and refreshed at the same points, technology detection runs only for front-end audits made with the built-in crawler, and the saved-query cache is still skipped for scheduled audits.

This process drives the audit as a series of DoCommand steps. It now calls things that have changed underneath it. Index creation passes CreateAuditorIndexesCommand a named updateStage: true, and the report re-indexing step does the same with CreateAuditorReportIndexesCommand. The Wappalyzer step is gated on CrawlerType.Dalrotix. GenerateSaveQueryCache gets buildTemplateSavedQueries: !websiteAuditCrawl.Scheduled. The template data step calls BuildSavedQueries with buildExtraHardcodedScans: true. None of these names match the current signatures, so the file fails to build. It is not a logic bug.

The index commands now take a boolean named analyze. BuildExportsProcess already calls them that way, with analyze: true on the first command and analyze: false on the report one. Its comment says only the first runs ANALYZE and the report indexes rely on that. Here I pass analyze: true to both. The report re-index runs after the link, canonical and sitemap updates and before the rank stages, so fresh statistics at that point seem worth having. Still, I should confirm that analyze really corresponds to what updateStage used to control. Renaming the argument without checking could silently change what the command does. The remaining arguments are passed by position, SendProcessUpdateMessage then CancellationToken, while BuildExportsProcess names that parameter message. Positional passing avoids depending on that name, provided the order still lines up.

The crawler-type check only needs the new member name. Everything suggests CrawlerType.Bot is the built-in crawler, which CrawlerType.Dalrotix used to mean. I'll check the enum to be sure. Picking the wrong member would turn technology detection on for the wrong crawls, or off for all of them, and nothing would fail loudly.

GenerateSaveQueryCache's parameter is now called buildCache. I keep the same expression, !websiteAuditCrawl.Scheduled, so scheduled audits still skip that work. The doDelete computation and the callback that records the "cleared" sentinel stay exactly as they are.

BuildSavedQueries is now called with just the crawl id. The old call explicitly asked for the extra hardcoded scans. I need to look at the builder and see whether those scans now always run, whether a default covers them, or whether they went away. If they became opt-in under another name, dropping the argument would quietly lose output. The other call sites of these signatures probably need the same treatment, and the project-wide build should catch any I miss.

There is little new behaviour to test, so tests should pin down the gating. The Wappalyzer step should run only when DoFrontEndAudit is true and the crawler type is the bot. The saved-query cache build flag should follow the Scheduled setting. Both index steps should keep ignoring the stage check and run on every pass. If the template builder's output is easy to inspect, a check that it still produces the scans it produced before would catch a lost default.